On Intel legacy CPUs the package temperature never shows up. Only the per-core temperatures appear. The package thermal status register leaves the high "reading valid" bit reserved and reads it as zero, so every package reading is thrown away. Package temperature should be reported whenever the register read succeeds.

ReadTemperature today does the same thing for every thermal status MSR. It returns null when the read on the logical processor fails or when bit 31 of the status word is clear, and otherwise derives the temperature from bits 16-22 as distance below TjMax. That check is right for the per-core IA32_THERM_STATUS, where bit 31 marks the reading valid. The package thermal status register treats that bit as reserved and reads it as 0, so the check always rejects package readings.

Rather than adding a separate method for the package register, I'll keep one method and gate the bit-31 test on msr being IA32_THERM_STATUS. A failed read still returns null for both registers, and the per-core behaviour stays the same. A test should pin down three things. A package status with bit 31 clear yields a temperature. A core status with bit 31 clear yields null. A core status with it set still converts. I'll also update the doc comment to describe the difference.